A one-time code that passes validation can be submitted again within its validity window and is accepted every time. Each code should work only once, with any repeat rejected. A successful match in the earlier or later time windows should also reset the failure counter, as the other success path already does.

Right now the validator checks the current code, then steps backward and forward with GetOtpWithOffset, returning true on the first match. Nothing records that a code was consumed, so the same otc succeeds again until it drifts out of the window. The offset loops also return true without clearing failureCount, unlike the later branch that compares newotc against each option. I want one check, Use(otc), at every success point. It should report whether the code was already used, recording it if not. When it reports a prior use, the method returns false instead of true. Otherwise failureCount is reset and the method returns true.

Use and its storage probably live elsewhere, and I still need to check how it expires old entries. In the option branch, the value that matches is newotc but I pass otc, so that needs a look. Tests should show that a code is accepted once and rejected the second time, in each window. They should also show that a success in the offset windows resets failureCount.